Two helpers give wrong results. Negative numbers whose digit count is a multiple of three get formatted with a stray comma after the minus sign. The same-week check treats a late Sunday and an early following Monday as the same week. Both should respect the real boundaries.

The comma-grouping loop walks from the last character down while i > 0. For a negative value, index 0 of value.ToString() is the minus sign. When the digits split evenly into threes, a comma probably lands just after it, giving something like "-,123,456". I will stop the loop at index 1 when value < 0, so the sign is never treated as a digit. I will keep the loop otherwise and not strip and re-add the sign. Positive values keep the bound of 0.

In IsInSameWeek, weekVal is dtmE's weekday with Sunday counted as 7. The check compares the gap against the whole of weekVal, which is one day too much and ignores the time of day. A dtmE on Monday morning then accepts a dtmS from the previous Sunday evening. The real limit is the time since dtmE's Monday 00:00, which is weekVal - 1 plus dtmE.TimeOfDay.TotalDays. I assume days is fractional, and I still need to check how it is computed. Tests should cover -123456, a positive value, and the Sunday-night/Monday-morning case.